Several inventory actions pick the wrong item. The stack-count pass acts on every item in the list, not only those in the inventory slot type, so non-inventory entries can have their iOpt read as a stack count. Confirming the count popup sends the event with the last dragged item's data, not the clicked one. Opening the comparison window overwrites the clicked item with the equipped one. The buy or compare panel builds item text from the first item's type. Each action should use the item it is about to act on.

These are four separate mix-ups of item references in the inventory manager. In the stack-count loop, the guard skips equipped items and iOpt values outside 1..9999, but it never checks iSlotType. So an entry with another slot type whose iOpt falls in range is treated as a stack, and its table is looked up. I'll add a check that skips anything whose iSlotType is not eSlotType_Inventory. The existing range check stays as a second filter.

In the count popup, the event is sent only when playerInventoryItem is null. It passes SlotID, iID and ItemType from mActiveDragItem, but this popup acts on mClickItem. A drag reference can be stale or left over from an earlier action, so the event should take all three fields from mClickItem. iOptCount and num stay as they are.

For the comparison window, the code looks up the equipped item in slot type 0 with SlotID equal to mClickItem's type, then assigns that item to mClickItem. This destroys the selection that later actions rely on. The assignment belongs in mInfo1, which is what DoInfo draws as the comparison item. I still need to check that nothing later expects mClickItem to hold the equipped item. In DoBuy, the text call mixes mInfo1.ItemType with mInfo2's id and iOpt, so the type should come from mInfo2 to match. A test should cover four things: a non-inventory entry with iOpt in 1..9999 is left untouched; the count event carries the clicked item's slot, id and type; mClickItem is unchanged after the comparison window opens; and the buy text uses mInfo2's type.